The PollingData2 enumerator wrappers in the Rewired bindings no longer agree with how the IL2CPP runtime-invoke binding takes its exception slot. That slot is now probably an out parameter, while these wrappers still pass it by ref, so this code probably fails to build. The affected members are Dispose, MoveNext, Prepare, both Current getters, Reset and both GetEnumerator methods. The wrappers need to call the binding the way it now expects, consistently with the other Rewired wrappers. Their behaviour must stay the same: native exceptions are rethrown as managed ones, and results are unwrapped exactly as before.

Every wrapper method on PollingData2 follows the same pattern. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull. It declares an IntPtr `value` set to default. It calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, the object pointer, a null argument array and the exception slot. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary. After that, the result is used in one of several ways. It is ignored for the void methods. MoveNext unboxes it and reads the byte. The ControllerPollingInfo Current wraps it directly with no zero check. The object Current and the two GetEnumerator methods do a zero check before building a wrapper.

The need comes from the exception slot being passed with `ref`. The same invoke call in the PollingState3, Player and ControllerPollingStateIterator wrappers is moving to `out` at the same time. That probably means the binding's parameter is now an out parameter. C# does not accept a `ref` argument where `out` is declared. So these calls stop compiling, even though nothing about the native contract has changed.

I could leave the call sites alone and add a ref-taking overload or a small shim next to the binding, but that splits the codebase into two calling conventions for one native function. It also keeps a form that says the slot is read on entry, and it is not: the comments say it is zero when the call succeeds. Switching each call site to `out value` matches what the native side really does and keeps this file in step with the sibling wrappers. The change touches only the exception argument. The method pointers, the null argument array and all the result handling after the call stay exactly as they are.

Edge cases are few, but worth a thought. With `out`, the callee must assign the slot, so the `default(IntPtr)` initialiser becomes redundant. I keep it anyway, because it is harmless, and removing it would only add noise next to lines I am not otherwise touching. The ordering still matters. RaiseExceptionIfNecessary has to run before any use of `intPtr`, because after a native throw the returned pointer means nothing. That order stays as it is. The Current getter that wraps the pointer without a zero check also keeps that behaviour. I am not changing its semantics here.

Beyond this file, every other caller of il2cpp_runtime_invoke that still passes `ref` needs the same edit, or the build keeps failing. The three sibling wrappers are covered. I still need to search the rest of the project for any remaining `ref` uses of the exception slot, including wrappers that name the slot `exc` or type the result as `nint`, as the Player wrapper does.

For testing, the main check is that the project compiles with no `ref` call sites left. Behaviourally, a test should confirm a few things. Iterating a PollingData2 enumerator still yields ControllerPollingInfo items, and MoveNext returns false at the end. Reset and Dispose complete without throwing. A native exception raised inside one of these methods still comes back as a managed exception, not a silently ignored slot. Both GetEnumerator methods should return a null wrapper when the native side returns zero, and a valid enumerator otherwise.